Two test classes each work out the id of the tests' blue "Camiseta" shirt variation for a given size with the same lookup written out in full. Move that lookup into the shared stored-data helpers so the two tests cannot drift apart.

Both test classes define a private VariationId(size) that calls ProductVariation.GetProductByNameAndSku with "Camiseta " + tag, colour "Azul", the size, the shirt's product id as a string, and TypeOfProcess.Stock. They get the product id in different ways. One uses its ShirtId property. The other uses ProductId("Camiseta"), which maps the name to the "Moda " brand. Both end up calling Models.Product.GetProductByBrandReferenceOrName("Camiseta " + tag, "Moda " + tag), so the argument is the same. Keeping the call in two places means the colour, brand or process type could change in one test and not the other.

I'll put a static ShirtVariation(tag, size) on the Stored helper class, next to Variation and Statuses. It takes the tag explicitly because Stored is static and has no per-test tag. Each test keeps its VariationId wrapper and makes it a one-line call to the helper, so the existing test bodies don't change. ShirtId in the first class may still be used elsewhere, so I'll leave it.